The message dispatcher's table of messages awaiting acknowledgement is touched from several threads. These are the receive path when an ACK arrives, the send path when a message is saved for ACK, and the periodic resend/timeout work. Concurrent access can corrupt the dictionary or throw. Access should be consistent under concurrency. Instant-message parts also need to be sent to the checkpoint the dispatcher last sent to.

Today an incoming ACK first checks SendingMessages.ContainsKey. It then indexes the dictionary and removes the entry in separate steps, all without any synchronisation. The send path calls SendingMessages.Add unguarded too. The timer path that resends and expires entries is being rewritten to take a lock on SendingMessages. It removes expired or cleared entries and calls onMessageTimeout and the callback outside the lock. Unless every other access uses the same monitor, the lock does nothing. A check followed by a separate index-and-remove also races. The timer can remove an entry between the two steps, which makes the indexer throw. Worse, a message could be both acknowledged and reported as timed out.

So I lock SendingMessages and do one TryGetValue plus Remove inside it. After that, only the thread that actually removed the entry fires onSendMessageSuccess, and logging and the callback run outside the lock. The Add in the send path gets the same lock. Separately, the send path records lastEndPoint and lastService, which the new instant-message part sender probably relies on. A test should race ACK handling against timer expiry and check that each message gets exactly one of success or timeout, with no exceptions.